The domino filter triangle shows every tile the same way, so it gives no sign of how each domino stands in the puzzle. I want each tile to show its state by colour: white while a domino is not yet placed, light yellow once it is placed exactly once, and light coral when something is wrong, meaning it is placed more than once or has no possible position left. Also, when a tile is chosen, the grid cells where that domino could go should be shaded pale green. This lets the solver read progress and conflicts at a glance.

Today the filter control draws the triangle of tiles, and clicking a tile or pressing the arrow keys sets `Grid.Filter`, for example to 25 for the tile 2 5. The tile's look does not depend on the puzzle state, and I do not know for sure that the grid shades the candidate cells of the filtered domino at all. The information needed is probably already there: `Puzzle.Combis(n).Pairs` lists where a domino can go, and pairs such as `VerticalPairs(r, c)` can be toggled on as placed. So each tile's colour should come from its combi: count the pairs placed and the pairs still possible. If more than one is placed, or none is placed and none is left, the tile is coral. If exactly one is placed it is yellow. Otherwise it is white.

I want this drawn in the paint code, driven by the puzzle state, and not kept as a separate status flag, so it stays correct after any toggle or paste. The filter must repaint when pairs change. That probably means hooking the same notification the grid uses, which I still need to check. On the grid, cells of the filtered combi's pairs get a pale green background behind the digits.

To test rendering I will add a small helper that draws a control to a bitmap and reads one pixel. I sample near a tile's lower-left corner and a cell's lower-left area so the digit text does not land on the sample point. The tile test pastes "001110", a small puzzle with the dominoes {0,0}, {0,1} and {1,1}. The tile 0 1 starts white. Placing r1c3 vertically turns it yellow. Placing r1c1 vertically as well puts {0,1} down twice and leaves {0,0} and {1,1} with no place, so all three tiles must be coral. This covers both ways a tile can go wrong. The existing selection test also checks that the first cell of combi 25's first pair is pale green.